In an editable ribbon combo box, the text the user is typing gets thrown away whenever the ribbon re-renders. Each key press bubbles up to the ribbon, and that re-render resets the input to the current Value's label. Typed text should stay until Value itself actually changes.

Right now the parameter-handling path rewrites _editText from SelectedItem's Label, falling back to Value's ToString or an empty string, each time it runs past the early return. A keydown anywhere in the ribbon, such as ArrowLeft, re-renders the whole ribbon and sends parameters to the combo again. The combo then overwrites a half-typed "16" with the label of the unchanged Value "11". The text should be resynced only when Value changes, not on every parameter pass.

I'll keep the last Value I synced from, plus a flag that says whether I've synced at all. With the flag, the first pass always fills the text, even when Value is null and would equal a default _lastValue. After that, if EqualityComparer says Value equals _lastValue, I skip the rewrite. That's better than comparing _editText against the label, because the user can legitimately type text that matches no item. A test should type "16" into the input, fire ArrowLeft on the ribbon, and check that the input still shows "16".